Saving an engine on the connector's settings screen is unreliable. Checking the fields for validation errors can fail partway with an error instead of showing the first invalid text box. When an insert hits an existing Empresa/Revenda pair, the warning names the wrong partner type. The save should validate cleanly, and the message should name the partner the user picked.

Before saving, the form walks each top-level control's Controls collection directly and calls errorProviderConfigWebApi.GetError on every child, looking for a TextBox with a non-empty error. As far as I can tell, asking the ErrorProvider about a control can make it add its own icon control to that parent's collection. Changing a collection while a foreach walks it throws. So I will loop over a snapshot, taking item.Controls through Cast<Control>().ToList(). The scan depth stays the same, and so does the stop at the first error. Boxes on panel3 and panel4 are still not reached, and I am not widening that here. Cast and ToList need System.Linq, so I still need to check that the file imports it. A test should run a save with an invalid box on panel2 and expect the message, not an exception.

The duplicate-key message builds its partner text from _engineLocal.IntegrationType. On an insert, _engineLocal probably does not hold what the user just chose. That value is comboBoxIntegrationType.SelectedItem, so I will read it there. A test should insert a duplicate and check that the message names the selected type.